The DeDu request test carries its own throwaway HTTP server: it probes for a free loopback port, starts an HttpListener, and answers one request with a fixed "ID: 4711" header. The NAV import and export code also talks to remote services, and it has no tests at all against a live endpoint. Before adding those tests, the fake server should be shared so each test does not copy it. A shared version must also return a body, optional headers, the query string and every request header, because the NAV tests need to check all of those.

Right now the DeDu test class holds two private helpers. FreePort opens a TcpListener on port 0, reads back the port, and stops it. ServeOnce waits for one context, reads the request body, sets the status, always adds an "ID: 4711" header, and closes without a response body. It returns a tuple of the URL's AbsolutePath, the Authorization header and the body. The test creates the HttpListener itself, adds the prefix, and disposes it through Using.

That works for DeDu, but the NAV tests need more from the same server. The OData reader's request has to be checked including `$top`, `$skip` and `$filter`, so AbsolutePath is not enough. The SOAP export needs the SOAPAction header, so returning only Authorization is not enough. Both NAV tests also need a response body the client can parse, and the fixed ID header makes no sense for them. Copying FreePort and ServeOnce into three test classes and tweaking each one would spread the same racy-but-acceptable port probe everywhere.

So I'm moving this into a small disposable class, LocalServer. Its constructor takes the path prefix, picks the port, builds Url, and starts the listener. ServeOnce takes the status plus an optional body and an optional header name/value pair. It returns the unescaped PathAndQuery, the full request Headers collection and the received body. Dispose closes the listener, so each test can still use one Using block, as the DeDu test does now. I'm leaving it as an instance rather than a base class or fixture, because each test wants its own path and the lifetime is clearly scoped to one test method.

For the DeDu test, the assertions change names but not meaning. `/DeDUService/CreateTask` carries no query, so PathAndQuery should equal the old AbsolutePath. Authorization comes from the Headers collection. The ID header is now passed explicitly. The server now always writes a body and an XML content type. With the default empty body that should not disturb the DeDu path, but the 400 case still needs to throw HttpRequestException and log "UpdateTask answered 400". Once System.Net is no longer imported here, `Http.HttpRequestException` won't resolve, so it has to be written fully qualified. Unescaping the path matters for the OData filter: the client probably percent-encodes spaces and quotes, and the test wants to compare against the readable form.

What the tests should pin down: DeDu posts XML to the task name under the base URL with Basic credentials, surfaces response headers, and throws and logs on a refusal. Import requests the right paging and filter and returns an empty page on error. Export wraps the payload as escaped text in a SOAP envelope with the right SOAPAction, and raises on a 500.